CACForm2Date, and several other date fields on these models, can now be missing, so the notification-email code no longer builds against them. The CAC Form 2 Date line should still always appear, showing the formatted date when one exists and an empty value when it doesn't.

The body builder calls entry.CACForm2Date.ToString("MMM dd yyyy") directly. Once the property becomes nullable, this breaks, because a nullable DateTime has no format-taking ToString. The same pattern is probably in other alert builders, for dates like ScheduledDate, DateStarted, ValueDate and EndDate, and those need the same treatment. I could wrap the line in a null check, as the code already does for Incorporated, Currency and the share capital fields. That would drop the label, though, and this field is meant to be printed every time. I could use .Value instead, but that would throw on a null date. A null-conditional call keeps the line as it is: the label prints, and a null date adds nothing, because string concatenation treats null as empty.

The comment above this block about the field always being printed still needs a look so it matches the nullable type. A test should build the body with CACForm2Date null and check that "CAC Form 2 Date: " is followed directly by the break tag. With a value set, it should check that the output matches the "MMM dd yyyy" format.